On the Mac reader, a bookmark whose text contains a double quote, an ampersand or a line break gets mangled. Its page list can turn into broken JSON, and the copy sent to the remote service arrives cut off or garbled. Bookmark text and labels should round-trip exactly, both locally and remotely.

The Mac backend builds the bookmark JSON for getPageMarcador and getAllMarcador by concatenating texto and etiqueta inside hand-written quotes. A quote or newline in the text therefore yields invalid JSON. The remote uLMarc call pastes the raw text straight into the query string after &txt=, so an ampersand splits the value and the service probably receives only the part before it. I'll serialize the string fields with JsonConvert.ToString rather than hand-escaping, because it already handles quotes, backslashes and control characters. Outgoing values go through Remote.EncodeUrlValue, on save and on the delete path in removeMarcador. The same unencoded concatenation shows up for codigo, bibliosearch, translate text and the uusrdata fields, so those get encoded too, along with the matching Windows handler.

The Mac test should save a bookmark whose text has a quote, an ampersand and a newline. It URL-encodes that text in the request, the way a real caller would. It then asserts that the exact string comes back from getPageMarcador and appears verbatim in the remote gLMarc list. After removal, it checks that both the local and remote lists are empty.